The hero skill-upgrade panel code is hard to read and risky to change. Locals carry meaningless names such as num, num2, list2, list3 and dataFormSkill2. Unexplained literals sit in the logic: the tutorial hero number -999, the acceleration cap of 30, the 1 exp each potion grants, and the skill type codes 1, 2 and 3. The code also has redundant float casts. I want the same behaviour, but expressed so that the potion, exp and skill-type rules can be read and adjusted safely. Nothing the player sees may change.

Today the panel works, but its intent is buried. InitEffect reuses one counter, num, across four loops. The one-tap full upgrade stores the gap between next and current skill points in num. The accelerated press computes num, num2 and num3 for the bonus, the potions spent and the resulting exp. SetSkillName sorts skills into list2 and list3 by comparing type against 3, 1 and 2. A reader has to work out that 3 means leader, 1 means active and 2 means passive. In the same way, the hero_no == -999 check in LevelUpSkillExp and UseMercenarySkillPotion only makes sense through the comment about the tutorial.

The core problem is magic values that encode game rules. The "1 *" factor in every mSkillExp update is the exp each potion grants. The existing clamp comment says the overflow handling depends on that value being 1, yet nothing ties the number to the rule. The 30 cap on mAccelator is the same kind of value, and so is the tutorial hero number. I'll give these names: a per-potion exp constant, a max-acceleration constant, the skill-type constants, and a tutorial hero number on cTutorialManager. Every use then reads as the rule it represents. I also need to confirm that each name is declared where the code expects it. No other file is being touched, so the tutorial constant probably has to exist already, and I'll check that before relying on it.

The locals get descriptive names: needPotionCnt, accelBonus, potionCnt, skillExp, pendingPotionCnt, heroSkillList, activeSkillList, passiveSkillList, leaderSkill, skillForm, maxSkillDesc and levelText. In the passive loop of SetSkillName I can drop the numbered variants skillDesc3, nextSkillDesc2 and nextSkillExp2 and reuse the plain names. The active and passive loops are sibling scopes, so the names do not collide. A pure rename could be done by an IDE, but the constants need judgment, so I'll do both together and keep every expression's structure as it is.

Dropping the casts on mFactor is safe. In mfCheckTime += mFactor * Time.deltaTime and 0.5f / mFactor, a float operand already forces float arithmetic, provided mFactor is an integer or float. The same holds for (int)(mAccelator * 0.1f): the int is promoted to float and the truncation is unchanged. So the tier boundaries stay where the comment puts them, spending 1 potion up to tick 9, 2 from tick 10, 3 from tick 20 and 4 once the cap is reached.

There are edge cases to keep intact. The full-upgrade path still overwrites mSkill_PotionCnt[idx] instead of adding to it, as its comment notes, and I am not changing that here. The accelerated path's fallback still spends the whole remaining mSkill_Item_Cnt. The overflow clamp still assumes exp equals baseline plus pending potions, so the per-potion constant must stay 1 unless the clamp is reworked too. I'll note that next to the constant. The lbl_SkillDistance indexing by position in the full skill list stays as it is.

A test should confirm that nothing changes. Pressing with 0, 9, 10, 20 and 35 accumulated ticks should spend the same potions and add the same exp as before. The tutorial hero should still be blocked outside the tutorial and still take the local result path in UseMercenarySkillPotion. Skills of each type should still land in the leader, active and passive slots, with the same names and tooltips.